The instrument manager's tests cannot check that experimental devices stay hidden. Real drivers can mark a device as experimental, and such devices should only reach an instrument when the "allow experimental devices" feature toggle is on. The test driver factory has no way to produce such a device, so the filtering goes untested. We need test support for a product ID that a driver reports as both supported and experimental. With it we can pin down that the device is left out by default and included once the toggle is enabled.

Today `TestDriverFactory` takes a single supported product ID. `CreateDeviceCapabilities` builds a `TestDeviceCapabilities` whose `IsDeviceSupported` is true only when the creation information's `ProductIdentifier` matches that ID. `TestDeviceCapabilities` implements only `IDeviceCapabilities`. The manager probably detects experimental devices by checking for `IDeviceToggles` and its `IsExperimentalDevice` flag, so nothing in the test fixtures can exercise that path.

I'll add an optional second product ID to the factory constructor, defaulting to 0 so existing derived factories and call sites keep their behavior. A device matching that ID is reported as supported and as experimental. Keeping it supported matters. Otherwise the device would be dropped for being unsupported, and the test would pass whatever the toggle says. `TestDeviceCapabilities` will implement `IDeviceToggles` and take an `isExperimental` constructor argument exposed through `IsExperimentalDevice`. I prefer a separate experimental ID over reusing the supported one, so that one factory can serve a normal device and an experimental device side by side. One edge case: a device with product ID 0 would count as experimental under the default. That seems acceptable for test devices, but it is worth keeping in mind.

The new `ExperimentalPluginDriverFactory` in the manager tests passes its own product ID. The test should create one normal device and one experimental device. It should check that only the normal device reaches the instrument's device manager while the toggle is off, and that both appear after `IFConvertersFeatureToggles.IsAllowExperimentalDevicesEnabled` is set. The toggle must be reset in a finally block so it does not leak into other tests.